The server list dialogue comes up empty. A player cannot see the servers that other programs host, and cannot join them. The list should show each advertised match with its name, map, player count and password lock, and a player should be able to pick a row and join it. Two instances on one machine must also be able to run side by side on a chosen network port, so that joining can be tried locally.

Right now the ServerlistDialogue prefab only attaches a ServerList part. Nothing gives the list a row to clone and the dialogue has no join button, so the list's matchmaker results have nowhere to go. I'll set up the "Row" child as a clickable ServerSelectItem, store it as the list's Template and hide it, so that only the cloned rows are visible. I'll also add a "Join" click that sends to the list's gameObject, since ServerList is the one that knows the selected row and its password. The prefab could build the rows itself, but keeping that inside ServerList means the dialogue only has to wire it up.

The network manager is created in several places with a bare AddComponent. A test that starts a -server child process needs the host and the joiner to agree on a port, so every creation site, this one included, should go through Setup.NetworkManager, which reads NETWORK_PORT. A test should pin down that a row appears with the name, map and player count, that the lock shows, that a wrong password is refused with no client created, and that the right password joins.